Several scripts carry small leftovers that make the code harder to read. There are redundant casts, `.ToString()` calls on values that are already strings, stray empty statements, and an oddly numbered local. The cleanup should remove this noise without changing anything the game does or logs.

In this manager, the chat-message sender builds a child key from `date` plus a random number held in a local called `Ran2`. No `Ran` exists in that method, so the suffix implies a sibling that isn't there. I'll rename it to `Ran`; the key format and the `Random.Range(1, 10000)` call stay as they are. The ranking-count log casts `ChildrenCount` to int just to concatenate it into a string. String concatenation already formats the long, so the cast does nothing and can go. The logged number is unchanged.

The sibling scripts get the same kind of tidying. `NowScore.text` and `Ranking.text` are already strings, so their `.ToString()` goes. NowMonthDisplay loses its doubled semicolons. In GachaBoard, one operand is already float, so the second `(float)` cast is redundant. Refund amounts and logged probabilities must come out identical. A test should check that the refund values and the chat key format are unchanged.